Several names in the vehicle-tracking app are confusing or misspelled. The vehicle list collection on the main menu page carries a stray "X" suffix, and elsewhere there are leftovers like a "debug count" variable, "latitute", "losng", and ad-hoc names that say nothing about what they hold. Anyone reading or extending the list, filter or detail code has to puzzle over them. Please give these identifiers clear, correctly spelled names that match what they represent. Nothing the user sees should change: the list, its filters, the row-count label and the vehicle detail panel must behave exactly as today.

On the main menu page, the public ObservableCollection<tLISTITEM> named ROWLISTX holds one tLISTITEM per row of pg_main.ME.DT. It is filled in the load routine and assigned to lstView.ItemsSource. The refresh loop rewrites DURUMKOD and IMAGE in place for each index i. searchfilter then builds filtered, ISIM-ordered views for the "_ALL", "_MOVING" and specific-group cases, and writes the total and visible counts into lbl_rowcount. There is only one list on this page, so the "X" suffix tells a reader nothing and suggests a second list that does not exist. The plain name ROWLIST says what the collection is.

The collection is public, and pg_main reaches into it through pg_main_menu.ME. It checks ROWLISTX for null and otherwise sets ROWLISTX[index].MENUACIKLAMA. The rename therefore crosses files, and both of those references have to change together. I could keep the old name as an alias property that forwards to the new one, but that would leave two names for one thing, which is the confusion I am trying to remove. A straight rename is cleaner. Before I do it, I still need to search the whole project, XAML included. Here the list is bound in code through ItemsSource, but a binding path naming ROWLISTX somewhere else would fail quietly at runtime rather than at compile time.

While I am at it, I want to fix the other misleading names, all with the same no-behaviour-change rule. In the shared list helper, dbgcnt is not a debug value; it is the count of visible matches, so subcount fits better. In pg_main, geocode_lastlatitute is misspelled. The local strings losng and latitute hold formatted coordinate text, so longitudestr and latitudestr describe them. In the other pages, jsonstr holds the BILGI column, KONTEXT holds the saved settings text passed to kayittextoku and sent as AYAR, IDTRN is really a vehicle id, and selectedvehnamebk is simply the selected vehicle's name. Each of these is a local or private field, so the compiler will catch any reference I miss.

The clearer names make one existing oddity easier to see. The detail label prints "Enlem:" next to the longitude string and "Boylam:" next to the latitude string. That mismatch still needs its own look, because fixing it changes what users see and it should not be buried inside a pure rename.

The edge cases are the ones the current code already relies on. pg_main can run before the menu page has built its list, which is why it checks for null and writes into DT directly instead. That check has to keep pointing at the same property under its new name. The refresh loop and pg_main both assume that list index i matches DT row i. The rename does not touch that, and I will not reorder anything. searchfilter hands out OrderBy projections rather than the collection itself, which also stays as it is.

A test should confirm that nothing visible moves. The menu list should load with the same number of items, and lbl_rowcount should read "N Araç" with no filter and "N Araç / M Görünen" when filtering by text, by "_MOVING" or by group. A status change arriving through pg_main should still update MENUACIKLAMA on the right row, both before and after the menu page has loaded. The detail panel should show the same coordinate text, and the notification settings should still read and save the AYAR text.